Two methods that push data to a remote service report success even when the call fails. Whatever status the service returns, they give back true. Callers therefore can't tell when a sync went wrong. Separately, the audit log written when a user is edited records the wrong client and unit. These methods should report the real outcome, and the log should name the record that was actually edited.

In the user-edit path, after `dp.Update(bD)`, the log message is built from `CodigoCliente` and `NumeroApartamento`. Those names aren't read from the entity being edited. They are probably class members or leftovers, so the message can describe a different unit than the one in `bD`. Reading both values from `bD` ties the log to the record that was saved and logged. The two REST methods call `client.Execute(request)` and then return true unconditionally. In the second one, the `return true` even sits outside the inner block, so it is reached whether or not the request was sent.

I'll return `response.StatusCode == HttpStatusCode.OK` right after each execute. In the second method, falling past the inner block will now return false, because no request was made there. I'm keeping the check to an exact match with OK rather than any 2xx. If the service answers 201 or 204, that would now count as failure, so I still need to confirm what the endpoints send back. Callers that ignored the result need a look too. Tests should pin three cases: false on a non-OK status, true on OK, and false when the guarded block is skipped.